Two hall panels break in a way that depends on the build. On external-network builds, opening the recharge (EldatoCharge) entry from the hall does not bring up the recharge panel. It asks for ChongZhiPanel, but that type is only registered on non-external builds, while external builds register ChongZhiPanel2. Separately, the YinDao guide panel for EldatoYueRuBaiWan is registered under the wrong generic type, so it may not open as the correct panel.

Both entries should open their proper panels on every build. Recharge and the new-player guide are core flows, and users must be able to reach them.

In the hall module switch, the EldatoCharge case always calls AddStaticPanel with ChongZhiPanel. The comment there already says ChongZhiPanel is registered only when the build is not external-network. So on an external-network build the lookup asks for a type the registry never received, and the recharge entry fails. The registration logic presumably registers ChongZhiPanel2 in that case. I still need to confirm that, but the premise of this fix is that external builds register ChongZhiPanel2. The simplest fix is to branch on AppConst.GetExternalNetwork at the call site and open whichever type the running build registered. I considered registering both types on every build. I decided against it because it would change which prefabs load on each build, and I don't know that both prefabs exist in both builds. I'll update the comment so it describes the branch.

The second problem is in registration. The YinDaoPanel line calls RegisterPanel<HuiFangPanel> while passing typeof(Module.EldatoYueRuBaiWan.Ui.YinDaoPanel). It looks like a copy of the HuiFangPanel line above it. The sibling YinDaoPanel2 and YinDaoPanel3 lines use matching generic and typeof arguments. Depending on how RegisterPanel uses the generic parameter, this probably makes the registry build or cast the panel as a HuiFangPanel. I'll make the generic argument YinDaoPanel to match the typeof and the pattern of its siblings. The path string stays the same.

Edge cases: the GetExternalNetwork check must match the condition used at registration. If the two ever diverge, the recharge bug comes back, so I should read the registration code to confirm it uses the same flag. A test should open EldatoCharge with the flag both true and false and assert that the registered type (ChongZhiPanel2 or ChongZhiPanel) is what gets opened without errors. It should also check that opening YinDaoPanel produces an instance of YinDaoPanel rather than HuiFangPanel.